The `eINSTANCE` field on `DatatypesFactory` is declared but never assigned. Any code that reaches the datatypes factory through the interface gets null instead of a working factory. The shared instance should resolve to the real factory the first time it is read.

Right now `DatatypesFactory.eINSTANCE` is a bare `public static readonly` field with no initializer. Nothing in this interface sets it, so callers probably see null and fail as soon as they call something like `createCharacterStringSQLDataType`. The obvious fix is to initialize the field from `DatatypesFactoryImpl.init()`, the same way the view, intf, composite, conversion and other factories are getting their `eINSTANCE` fields wired to their `...Impl.init()` methods.

I also want the initialization to run lazily. Without an explicit static constructor, the type can be marked beforefieldinit. The runtime could then run `init()` as soon as a method that mentions the type is compiled, before any package dependencies are ready. An empty static constructor ties the run to the first real read of `eINSTANCE`. This matches what `InterfacesFactory`, `FilterFactory` and `IntfPackage` do. A test should check that `eINSTANCE` is non-null and that repeated reads return the same object.